Several sheet app services (MK, MB, MI, the material-return one and others) each carry their own copy of the same save plumbing: the base-class declaration, constructor and validator wiring, plus line-amount recalculation and branch copying before save. The copies drift and make each service file hard to read. The MK service should keep only its sheet-specific logic, with the shared plumbing declared once elsewhere. Saving a new or updated MK sheet must behave exactly as it does today: same line amounts, same branch numbers, same returned header values.

Today this file declares MKAppService as deriving from BaseBusinessAppService over the MK DTOs and the t_ms_sheet_master/t_ms_sheet_detail entities. Its constructor hands the base an MKValidator and creates an MKSetting and a SheetNoService into _MKSetSrv and _sheetNoSrv. A Validator property casts SheetValidator to IMKValidator. BeforeNewSave sets each line's sub_amt to valid_price times real_qty, with nulls taken as 0, and copies master.branch_no onto every line. BeforeUpdateSave replaces null addedDetails and updatedDetails with empty lists, recomputes sub_amt over details, added and updated, and passes deletedDetails through untouched. DealNewReturnMasterDTO copies sheet_no, operator id and name, time_stamp, sheet_amt and print_num back onto the returned DTO.

The need is that the same pattern repeats almost word for word in MB, MI and the material-return service. MB and MI carry the identical BeforeNewSave and BeforeUpdateSave bodies, and the material-return service carries the update variant through ForEach. MK, MB and MI are already partial, so I want this file to hold only what is really MK-specific, such as CreateNewMaster and DealUpdateReturnMasterDTO. The base-class declaration, constructor, fields, Validator and these hooks can then live in one place per class rather than being hand-maintained here. I drop the base list from this part. A partial class needs it on only one part, and CreateNewMaster and DealUpdateReturnMasterDTO still compile as overrides as long as another part declares it.

I could instead keep the declaration here and just delete the duplicated hooks. But then nothing would recompute sub_amt or copy the branch, which silently changes stored amounts. The behaviour has to survive. So the other part of MKAppService, or whatever shared place the sibling services now use, must declare the base, build the MKValidator, supply _sheetNoSrv if CreateNewMaster still uses it, and carry the same save hooks and the new-DTO return mapping. I still need to check that no member ends up declared twice across parts and that none is lost. DealNewReturnMasterDTO is an easy one to lose, because DealUpdateReturnMasterDTO stays here and it is easy to assume both stay.

The edge cases to keep intact are these. A null price or quantity gives sub_amt 0, not an exception. Null added or updated lists must not throw. The base BeforeUpdateSave must receive the empty lists, not null. deletedDetails must go through as given, including null. A line that appears in both details and updatedDetails is harmless, because the amount depends only on that line. On new saves every line must end up with the header's branch whatever the DTO carried.

A test should save a new MK sheet with a line at 2.5 × 4 and check sub_amt is 10. It should add a line with a null price and check 0, and check that every line carries master.branch_no. On update it should pass null added and updated lists and confirm no exception and recomputed amounts on the existing details. It should also check that the DTO returned from a new save carries the sheet_no assigned in CreateNewMaster, along with time_stamp, sheet_amt and print_num.